LocalDatabase.Create builds the local SQLite tables by scanning for every GenericSqlSugarClient<T> field. An uploader that gets its client from a generic base, such as one deriving GenericUpLoader<ArriveCarInfo>, is missed: the field is declared on the open generic base, so the scan sees the type parameter, not ArriveCarInfo. As a result, the 006 上传管理 window may find no table for the rows it needs to count and upload. Each row type an uploader uses through its generic base should get its table.

Today the scan walks the declared fields of every type it is given. For each field typed GenericSqlSugarClient<X>, it takes X as a row type. When the field is declared on a generic class like GenericUpLoader<T>, X is the open parameter T. That placeholder then goes through Distinct and the grouping by FileOf and the table name, even though it is not a real entity. The concrete row type, for example ArriveCarInfo, only appears as the type argument in a derived class's base type, and that class declares no client field of its own. So, unless something else names it, no table is planned for it. I think this is why arrivals in SubSystemOP.db cannot be counted or uploaded on a fresh database.

First, I drop generic parameters from the existing field scan so no placeholder reaches the grouping. Second, I add a pass over each type's base chain. For every constructed generic base, it reads the fields of the generic definition. When a client field's argument is a generic parameter, it maps it by GenericParameterPosition to the base's actual type argument. This resolves the row type in the base chain, so an uploader class does not need to redeclare its client.

Some cases are left alone. A field like GenericSqlSugarClient<List<T>> is not a bare parameter and is skipped. A field with a concrete argument on a generic base is left to the existing scan, which probably covers it if the definition is among the scanned types. The same row type found both ways is collapsed by Distinct. A test should start from LocalDatabase.Create, insert waiting arrivals, then open FrmUpload. It should check that the arrivals are counted and uploaded, and that the rows end up marked as uploaded.